Extracting glyph data from fonts that use short glyph offsets always fails with an exception, so those fonts cannot be embedded or subset. Each glyph's bytes should be read from the offset recorded for it, and the right bytes should be returned.

In `getOffsetShortGlyphData` the start offset is computed in a roundabout way. The code takes `fOffsets[id] / 2`, turns it into bytes, reverses them, and writes two of them into a `MemoryStream`. It then calls `int.Parse(bytes.ToString())`. `MemoryStream.ToString()` returns the type name, not the bytes, so the parse throws a format error on every call. The byte juggling also only ever keeps two bytes of the value.

The value is already a plain number, so I cast `fOffsets[id] / 2` straight to `int` and drop the stream entirely. This keeps the same halving that the length and the bounds check already use. I leave the existing guard against reversed offsets, a missing `Raw`, or an end past the table as it is.

A test should use a short-offset font and check that each glyph comes back with length `(next - current) / 2`, copied from position `current / 2` in `Raw`. It should include the first glyph, at offset zero. It should also check that bad offsets still raise `InvalidDataException`.